After a song plays through to its end, playing it again starts near the end instead of at the beginning. This shows up when the song was paused and resumed along the way, as the scenes do. A song that has finished should replay from its start.

When playback reaches the end, the finish branch clears isPlaybackPlaying, isPlaybackPaused and lastPlayTime, then logs "Dance::Finished". It leaves audioTime alone. Play resets estimatedAudioTime, calls SetTime(-1.0f, false) and then SetTime(this.audioTime) before audio.Play(). The comment there assumes audioTime is 0 after Stop. So when a pause and resume has left a late value in audioTime, the next Play seeks back to that late point. A song that ends without any pause probably works today, which is why it went unnoticed.

The fix is to zero audioTime in the finish branch, next to lastPlayTime, so a finished song is left in the same state as a stopped one. I don't want to special-case this inside Play. Play has to keep seeking to audioTime so that resume after a pause still works. I'll also extend the comment in Play to say audioTime is 0 after the song's end as well. The test should play a song, pause it, set the time to AudioTime, resume and run until IsFinished. Then it plays again and asserts that AudioTime is near zero.